The shared PMS abstraction now names its tri-state yes/unknown/no values in lower case (unknown, yes, no). This converter still refers to the old capitalised names, so the project no longer builds against it. The feature conversion (attach-preference-to-profile) and the guarantee conversion (mandatory deposit, cancellation required, credit card required) need to use the current names. Their behaviour must not change: a flag the service did not send stays unknown, and a sent flag becomes yes or no. The Opera interface has to compile and keep mapping these flags exactly as it does now.

This converter turns Opera service objects into PmsAbstract objects. In the feature conversion, thisAttachPreferenceToProfile starts as yesUnknownNoType.Unknown. Only when AttachPreferenceToProfileSpecified is true does it become Yes or No, based on AttachPreferenceToProfile. The result goes into the clsPmsFeature constructor along with the fixed "1". The guarantee conversion does the same for mandatoryDeposit, cancellationRequired and creditCardRequired, each checked against its matching ...Specified flag. These are all the references to yesUnknownNoType in the parts of this file I'm working on.

The problem is the names. The sibling conversions are being moved to yesUnknownNoType.unknown, .yes and .no. The CMS side compares PrimaryIndicator against yesUnknownNoType.yes instead of yutYes. Other PmsAbstract enums follow the same pattern: pmsCompanyType.travelAgent and company, and pmsBlackListFlagType.remove, set and unknown. So the abstraction's enums have probably moved to lower camel-case members, and Unknown, Yes and No no longer resolve. This file simply has to follow that.

One alternative is to keep the old capitalised members in the enum as aliases. Then this file would compile unchanged. I'd rather not. The enum would carry two spellings for every state, and the other enums are clearly being moved to a single naming style. Renaming the call sites keeps the whole interface consistent, and every remaining old reference then fails to compile instead of lingering quietly. A helper that maps a specified/value pair to the enum would remove the four repeated blocks here. It would also widen the change beyond a rename, so I'm leaving the structure alone and keeping this to a naming fix.

The edge cases are about preserving the tri-state meaning. The comments say an absent flag must stay unknown and must not be defaulted to no. Only the identifiers change, so each flag still starts at unknown and is changed only inside its ...Specified == true branch. One thing I can't tell from here is whether the underlying numeric values of the enum moved along with the names. If anything stores or sends these values as integers, the ordering matters, and that is worth checking in PmsAbstract. The empty string passed for the covered no-show indicator and the "1" passed to clsPmsFeature are outside this rename and stay as they are.

More has to change alongside this. The availability class gets the same rename for the trace resolved flag. The enum helpers for blacklist, company type and gender are moving to the new member names. The CMS interface comparisons are being updated as well. Other files probably still use the old names, and a full build will show them. The availability class also becomes partial and drops its GuidAttribute. Its provider switch now uses Opera and OperaCloud instead of hotSOS and w6winws. That's separate from this file, but it will land together with it.

A test should fix the mapping for each of the four flags in three cases. If the ...Specified flag is false, the result is unknown whatever the value. If it is true and the value is true, the result is yes. If it is true and the value is false, the result is no. For the feature, it should also check that the built clsPmsFeature receives the mapped preference and the "1" argument. For the guarantee, it should check that the three flags don't get mixed up with each other, for example by setting only one of them and confirming the other two stay unknown.